Our UI test helpers have two overlapping ways to do the same things. One pair reads a window's private control and drives a modal window; another pair, in a different part of the helper class, does the same but behaves differently. The older dialog driver hangs the test if the callback forgets to close the window, and passes silently if the window never appears. I want one consistent set, `Field` and `Modal`, living with the other shared helpers. Every test should use it, so that a dialog that never opens fails clearly and a dialog left open cannot hang the run.

The `ui` helper class is partial, and two of its parts now cover the same ground. `Get` and `Dialog` live here. `Field` and `Modal` live in another part. `Get` and `Field` are the same reflection lookup under different names. `Dialog` and `Modal` differ in ways that matter. `Dialog` polls `Application.OpenForms` every 100 ms through an `ArrayList` copy and stops its timer at the first visible `T`. It runs `act` and closes the form only if `act` throws. If `act` returns normally but leaves the window up, `open()` never returns and the test hangs. If the window never shows, `Dialog` returns quietly and the test passes without exercising anything.

`Modal` fixes both problems. It records `done`, closes the form when `act` leaves it visible and not disposed, and asserts `done` with a "did not open" message. So I keep `Field`/`Modal` and drop `Get`/`Dialog`, rather than patching `Dialog`. Keeping both would only invite tests to keep picking the weaker one. I also move the pair into this file so all the window-driving helpers (`Click`, `Answer`, `Run`) sit together, and remove them from the other part.

Moving them needs two adjustments here. `OfType` and `FirstOrDefault` need `System.Linq`. This file imports `System.Threading`, so a bare `Timer` would be ambiguous with `System.Threading.Timer`, and I spell it `System.Windows.Forms.Timer`. The `ArrayList` copy goes away, but I leave `System.Collections` alone until I check whether anything else here still uses it. Callers change mechanically: `ui.Get<...>` becomes `ui.Field<...>`, and `ui.Dialog<set_sql>` becomes `ui.Modal<set_sql>`. I'll search the tests for any other uses.

Edge cases: the `set_sql` test still calls `f.Close()` inside `act`. `Modal` copes with that because it only closes when `!f.IsDisposed && f.Visible`. After `done` is set, the timer keeps ticking but returns at once, and the `finally` stops and disposes it. If `act` throws, `Modal` still closes the window afterwards, so `open()` unwinds and the error is rethrown wrapped. A test should confirm the `set_sql` flow still passes. Ideally a second test should confirm that a `Modal` whose window never appears fails with the "did not open" message instead of passing.